The line-type field inside detail mark attributes (BoundaryLineType) is still sent over remoting as a nested record with its own serializer and version check. Other structures now send their line-type field as a plain unmanaged value. This host has to match its proxy, or the two ends will read different layouts for the detail mark attributes and the exchange will fail.

Today the host's Deserialize for the detail mark attributes expects marker 6 and then calls the nested Deserialize overload for BoundaryLineType. That overload probably reads a version header of its own. Serialize writes marker 6 and then calls the matching nested Serialize. The proxy side is changing to write BoundaryLineType raw with SerializeUnmanaged and to read it back with DeserializeAny. The same switch is happening for LineType in the frame, reference-model and other structures. If this host keeps the nested form, its wire layout no longer matches the proxy's.

I'll keep writing marker 6, then write the value with SerializeUnmanaged, the same way BoundaryShape and MarkSymbolAttributes are written. On the read side, one DeserializeAny call replaces the explicit marker check plus the nested call, because it reads the marker together with the value. I still need to confirm that DeserializeAny accepts marker 6 here. Once the value is copied as a raw block, no version check covers it, just like the neighbouring fields, so the line type's layout must stay identical on both ends. A round-trip test between host and proxy should pin down that every field after BoundaryLineType still decodes correctly.